The "without config file" test in the PluginHelper test class repeats the whole load sequence inline: it deletes ConfigModule.json, registers both dictionary callbacks and calls LoadMefDll. The other tests already go through a shared helper. Only the file step differs, so the test should use the same path and the duplicated setup should go.

Right now the private Load helper always writes configJson to ConfigPath. It then registers callbacks on SetEventPluginCOMMPathDictionaryInitReady and SetEventPluginInfoDictionaryInitReady to capture commPaths and infos, and calls LoadMefDll. LoadMefDll_WithoutConfigFile_HandsOverEmptyDictionaries can't use that helper because it needs the file to be absent, so it copies those three steps by hand after File.Delete. If the callback wiring changes, that test could silently drift from the others.

I'll let Load take null to mean "no config file". In that case it deletes ConfigPath instead of writing, and the rest of Load runs unchanged. That keeps one entry point and avoids a second helper that would duplicate the wiring again. Deleting a file that doesn't exist is fine, since File.Delete doesn't throw for a missing file. I'll also add a doc comment on Load explaining the null case, because the meaning isn't obvious from the signature. The test itself keeps pinning down the same thing: with no config file, both captured dictionaries are handed over empty.